The order header grid (MELUZN) on the orders form only updates its dependent state when the user acts on it directly: entering a cell, leaving a row, or changing the current record in its binding source. Other code in the application that moves the selection or reloads orders has no way to run that same handling. The detail parts of the form can then stay stale or out of step with the selected order. That code should be able to trigger exactly the handling a user action would, so the form is consistent however the selection changes.

The form's MELUZN handlers are thin wrappers. Most pass the form, and usually the sender and event args, to the matching method on obdevanOrders. dgvMELUZN_CellEnter goes to MELUZN_CellEnter, dgvMELUZN_RowLeave goes to dgvMELUZN_RowLeave, and mELUZNBindingSource_CurrentChanged goes to the helper's method of the same name, which takes only the form. All three are private. Partial class files of the form can already reach them, so the callers that need them are probably outside the form class, though still in this assembly.

I could have those callers call the obdevanOrders methods directly. That spreads the form's entry points around, and it depends on the callers being able to reach the form's obdevanOrders instance, which I still need to check. Another option is to fake the events, for example by nudging the binding source position so CurrentChanged fires. That is indirect, and it can fire other handlers as a side effect. The simplest option is to make these three wrappers internal. Callers then go through the same single path as the designer-wired events, and nothing outside the assembly sees them. Changing their accessibility does not affect the event subscriptions the designer makes. I am leaving the other handlers private because nothing needs them.

Edge cases come from the arguments. CellEnter and RowLeave take a sender and a DataGridViewCellEventArgs and pass both on. External callers should pass the grid as sender and a row and column index that are valid. I still need to look at how MELUZN_CellEnter and dgvMELUZN_RowLeave use those values: whether they cast the sender or index into the rows without checks, and how they behave when the grid has no current row. Callers should also avoid running the same handling twice, for example by calling CurrentChanged right after an action that already raised it, if the helper's work is costly or not idempotent. The other partial files of the orders form change alongside this, so the new callers are probably there or in related helpers, and each call site needs the same argument care.

A test should select or reload an order through the new code path and check that the dependent state matches what the user gets by clicking the same row. It should also cover calling the handlers with an empty grid or no current record, without an exception.